The Vitero integration test only covers an admin cancelling a learner's booking. It does not cover a learner cancelling their own booking. That path also has to remove the user from the virtual classroom's registered users, and nothing verifies that today. The test should exercise the self-cancel flow.

Right now the test books several learners, checks that their Vitero IDs show up as registered users for the activity, and then cancels learners[0] with TrainingActionAdminCancelBooking through the ActionContext helper, using the admin as actor. That shows the admin path releases the Vitero seat. A learner cancelling themself probably goes through a different action and may not trigger the same cleanup, so I want the test to drive that path instead.

I load the learner with AppUser.Get and build a TrainingActionContext by hand. It takes the eventId, a loader from BOTraining.GetUsersForTrainingForValidation restricted to that one user, and the learner's UserId, LogonName and MandantId. I set SkipNotification so no mail is sent. The ActionContext helper is built around an acting admin, which is why I don't reuse it. The assertions stay as they are: cancelled must succeed, and only viteroIds[1] may remain registered.